The static teacher data access always returns empty lists. Listing all teachers, paging through them, and listing the teachers of one department each run their query, but no rows come back to the caller. Any page or report built on these calls shows no teachers even when the table holds data. Each call should return one Teacher per row the query yields, with ID, name and department filled in, and the department lookup should also carry the teaching department. The doc and code comments that describe the empty result should no longer claim it.

All three readers share one flaw. They open the connection, call ExecuteReader, and loop with athrReader.Read(), but the loop body is empty. The list `tr` is created before the loop and returned unchanged, so callers get an empty list no matter what the query matches. The doc comment on SelectAll and the note on the paging method both state this outright ("rows are still never added"). The SQL itself looks right. The paging query uses the TOP / NOT IN scheme, which skips `start` rows ordered by teacherID and takes the next `limit`. Only the mapping from rows to objects is missing.

The fix is to build a Teacher inside each loop from the named columns: teacherID, teacherName and departmentID, with ToString(). Each loop then adds the object to `tr`. The department-scoped reader also fills TeachingDepartment from a teachingDepartment column. I still need to check that its query really projects that name, probably through a join or an alias. A shared mapping helper would be tidier, but the department-scoped method reads one more column than the other two. Writing the mapping inline keeps each method readable and matches how they are already laid out. Using ToString() on a NULL column gives an empty string rather than throwing, which is acceptable for these string fields. I will also drop the stale SelectAll summary and trim the paging comment so it no longer says rows are dropped.

A test should insert two departments and several teachers, then pin down three things. SelectAll must return every inserted ID. A page starting at 1 with limit 5 must return the remaining teachers in teacherID order. Filtering by one department must return only that department's teachers, with DepartmentID populated.